The NPM common models fail to build against the current Core library. Core now declares its own SNMP-related enums in ValteMex.Orion.Core.Common.Models: SNMPVersion, SnmpAuthenticationLevel, SnmpAuthMethod, SnmpPrivMethod and others. The NPM wrapper properties still hand Core's values straight through as if both sides used the same types. NPM's public model API should keep exposing its own enum types, and the wrappers should compile and round-trip values unchanged.

The SNMP entry wrapper here delegates each property to the `_coreSnmpEntry` field, and the node and credentials wrappers delegate to `_node` and `_coreSnmpCredentials`. `Version`, `AuthLevel`, `AuthMethod` and `PrivMethod` return and assign Core's values directly. That worked while both sides used one type. The NPM-side properties are typed with the unqualified enum names, and Core's fields are now the types in ValteMex.Orion.Core.Common.Models, so the assignments no longer compile. I could change the NPM property types to Core's enums. That would alter the public and serialized surface of these models, which other assemblies and data contracts probably depend on. So I keep the NPM types and add an explicit cast in each getter and setter, naming the Core enum by its full namespace so the target is clear even where both names resolve.

An enum cast converts by underlying value, not by name. It is only correct if each Core enum and its NPM counterpart share member values; I still need to check that for each pair. Casting doesn't throw on an unmatched value, so a mismatch would pass silently. The same fix applies to `SNMPVersion` and `NodeSubType` on the node wrapper and to the SNMPv3 auth and privacy types on the credentials model. Other names become ambiguous too: `Volume`, `SnmpCredentials`, `Interfaces` and `Strings.Resources`. Those need qualifying, and stale usings need dropping. A test should set each property through the wrapper and read it back, and check that the value stored on the Core object matches, for every member of each enum.